The welfare data manager reads the player's level through `PlayerSystem.roleData`, while the screens around it are being moved over to reading the logged-in player the way each of them names it. It should read the player's level in its own way, with the same result as before, so that gift unlocks and investment level ranges do not change.

`WelfareDataManger` checks `PlayerSystem.roleData.level` in two places. One is when an item exists in the depot: it returns 2 once the level reaches `data.TargetLevel`. The other is while building `InvestmentDatas`, to see whether the level falls inside `LevelRange[0]`..`LevelRange[1]`, both ends included. The other screens are being moved onto the accessor classes in the new file, each of which reads from `Game.PlayerProxy` and keeps no copy. For this file I'm using `PlayerModel.GetInfo()`. Since it reads the same object `PlayerSystem` exposes, the comparisons, bounds and return values stay exactly as they are.

I'm leaving the null handling alone on purpose. Unlike `CheckShowBox` in `PanelMain2`, these paths have no null guard today, and I'm not adding one. Calling `GetInfo()` twice in the range check is fine because it stores nothing. A test should check that level equal to `TargetLevel` still returns 2, and that levels exactly at either end of the range are still counted as inside it.